The parent app cannot yet add funds, manage meal-money auto-pay, move balance between students, look at a store product, or run the cart through basket, checkout and receipt. Those pages cannot be reached today, so parents have no way to put money on accounts or buy items in the app.

The composition root registers each page with its view model through AddPage, which puts the pair into the pages set, and then registers routes. Store landing, invoices and quick links are wired this way, but the new purchase and funding screens are not. As a result NavigationService.NavigateTo with AddFundsViewModel or CheckoutViewModel, which BasketViewModel calls, probably has nothing to resolve. I will add one AddPage line for each new page pair, in the same order as the flow, rather than building a different registration path.

ProductDetailViewModel also implements IProductDetailViewModel, and other code probably resolves it through that interface, so I register the interface mapping as transient as well. I am not yet sure whether AddPage already covers interfaces, so that needs a look. A test should resolve each new page and view model from the container, and should check that navigating from basket to checkout and to add funds succeeds.